When the app runs on Mono/libgdiplus, the stretch effect does not stretch. The two warp passes in Form1 draw strips that should be scaled along one axis, and the strip in Form3's animation export should be widened to 1920 pixels. Instead, a strip keeps its original size along a side whose length does not change. The stretch preview and the exported animation frames therefore look wrong. They should scale exactly as they do under Windows GDI+, so that stretched frames in an export are visibly wider than the unstretched last frame.

Today each strip is drawn with DrawImage(image, dstRect, srcRect, GraphicsUnit.Pixel). In the Form1 horizontal pass the source is shoX wide and the destination is shoX - bh, with the same height im. In the vertical pass the width im stays and only the height changes. Form3 maps its srcRects onto a 1920-wide destination that spans fY to eY. libgdiplus appears to ignore the scale of this overload along a side whose length is unchanged, so the strip comes out at its source size.

I don't want to touch every call site's math. I'll add a shared helper, DrawImagePart, on Form1. It copies the source rectangle 1:1 into a bitmap of exactly that size, then draws the whole bitmap with DrawImage(image, dstRect). That overload scales correctly, and the 1:1 copy has no scaling to mishandle. The cost is one temporary bitmap per strip. Both the bitmap and its Graphics are disposed through Using blocks. Making the helper Friend Shared lets Form3 call it as Form1.DrawImagePart without needing an instance.

The edge case is an empty source. The stretch preview starts at width 0, and new Bitmap(0, h) throws, so the helper returns early when the width or height is zero or less. That matches DrawImage, which draws nothing in that case. The InterpolationMode that each caller sets on its own graphics still applies to the final scaling draw. For the test, I'll hook Form3.Label1.TextChanged during export and capture each frame from PictureBox1. Then I'll assert that the white box in the first frame is at least four times as wide as in the last, and no wider than 1920. That means making PanelTests.BoxOf Friend.